The app still opens the dictionary homepage and word pages on the old site domain, but the online dictionary now lives on a new portal domain. Online pages should load from the new domain. Otherwise online mode risks failing or showing stale content.

The URL builder returns the special page address, plus an opening flag, when IsSpecial is set. Otherwise it picks the homepage address when IsHomepage() is true, or a word page on the "ar" subdomain with h=1 and the word encoded by Utility.UrlEncodeWord. It then appends the GardariaUA user-agent parameter, and on iOS a random value follows. Only the host is out of date. The path, the query parameters, the encoding, the subdomains and the special-page branch should all stay exactly as they are. Then the server sees the same requests it expects.

I'll change just the two hardcoded hosts here rather than reworking how URLs are built. The new MainPageViewModel already carries its own online homepage constant on the new domain. Both places must agree, because any comparison against the homepage address would otherwise fail. Other hardcoded references to the old host probably exist and still need a look. A test should pin down the homepage URL and a word URL on the new host. It should also check that the query string and user-agent suffix are unchanged and that special pages are unaffected.